Several shared helpers misbehave in ways the game tests should catch. Asking GameInfo for an entry when its info file is missing throws instead of giving an empty string. Loading saved settings from a resource that does not exist throws instead of only warning. Copying a Report silently drops the lesson id, dates, gems and items. Running modular actions over a list never finishes. Shuffling a list longer than a byte can index never finishes, and picking random items from a list with repeated values can hang. Each of these should behave sensibly and stay covered by tests.

Several of these failures are easy to trace in the helpers. ReturnEntry calls entries.TryGetValue directly, so when LoadInfoFiles finds no file and entries stays null, it throws. A null-conditional call leaves value as string.Empty. The settings loader hands jsonText straight to JsonConvert.DeserializeObject, which throws on null, and that null is what a missing resource produces. Passing a null SettingsDictionaries on to LoadSettingsDictionaries probably gives the "Cannot load Settings List" warning, but I still need to confirm that. The Report copy constructor copies stars, coins, correct and similar fields, but skips lessonId, startDateTime, finishDateTime, gems and items. I'll give items a new list so the copy doesn't share it with the source.

TakeAction, after its null check, calls TakeAction(modularClass, action) again with the same arguments. That is probably endless recursion. What it should do is run the action on the object when the object is an IAction. Iterate then works as its comment describes, and the header comment should say what TakeAction now does.

Shuffle draws one byte and rejects it while b[0] >= counter * (Byte.MaxValue / counter). Once counter passes 255, the integer division gives 0, so every byte is rejected and the loop never ends. I'll draw four bytes as a uint and apply the same rejection rule against UInt32.MaxValue. That keeps the unbiased modulo rather than falling back to a different random source. GetRandomItems caps amount at list.Count. With repeats, it probably keeps drawing for distinct values it can never find. Capping at the distinct count fixes that.

The tests should guard against hangs. I'll run the shuffle and random picks on a task that must finish within a few seconds. A 300-element shuffle must still be a permutation, and {1, 1, 2} asked for three items gives exactly 1 and 2. Report copy is checked by serializing the original and the copy to identical JSON. Iterate over two strings should collect both. GameInfo with a missing gameInfoFile should return "". Loading nonexistent settings should only produce the warning text.